The employee email ID lookup always searches as if the user were a SuperAdmin, whatever the logged-in user's actual group. Non-admin users should get results matching their own user group's access, so the search respects role-based visibility the way the grade level already does.

In the search path, the page calls objEmployeeEventData.SelectEmployeeEmailId with the child nodes, the name and code text boxes, a hard-coded "SuperAdmin" string and the session's GradeLevel. The grade level already comes from the session, but the user group is pinned to SuperAdmin. So the data layer probably applies the widest visibility for every caller, and any group-based filtering it has never takes effect. The fix is to pass Convert.ToString(Session["UserGroupName"]) in place of the literal, mirroring how GradeLevel is already read.

I use Convert.ToString rather than a cast so that a missing session value becomes an empty string instead of null. I still need to check how SelectEmployeeEmailId handles an empty or unknown group name. The cached dataset in session is filled from this call, so later postbacks will reflect the narrowed result too. A test should confirm that a SuperAdmin still sees everything and that a lower group sees only its permitted employees.